When the free space in a nogging array is zero or positive but shorter than one minimum spacing, the element count calculation produces zero. Such an array then gets no nogging at all. In this case the array should still get exactly one element.

CalculateNumberOfElements starts from currentArray.Number. When minSpacing is usable, it divides the free space by minSpacing and floors the result. If the free space is not negative but smaller than one spacing, the floor is 0. The method then keeps going into the logic that drops an element and recalculates containersSpacing. With zero elements, that logic yields an empty array, and depending on how the spacing is derived it probably also yields a meaningless or divide-by-zero spacing. I want that case to return 1 straight away. The early return also skips the spacing recalculation, so containersSpacing stays as the caller passed it, which fits what the header comment says about the fallback paths. I also need to update that comment to describe the new outcome.

I am not clamping with Math.Max(1, …), because that would still send a single element through the "element less" adjustment. A test should use free space below minSpacing and check that the result is 1 and containersSpacing is unchanged. A second test should keep the 2800 / 600 example giving 4. The behaviour for negative free space still needs a look, since I am not changing it here.